When a PropertyChanged handler subscribes or unsubscribes while the layouter object is raising the event, enumeration of the subscriber list breaks and an exception is thrown. Handlers need to be able to change their subscriptions during notification without this failure.

Both OnPropertyChanged and CustomPropertyItemCollectionPropertyChanged iterate propertyChangedInvocationList directly and invoke each handler. If a handler adds or removes a subscription while that happens, it modifies the collection being enumerated. Assuming the list is a standard List, that throws an InvalidOperationException partway through notification, so some handlers never run. Detaching from within a handler is a common pattern, so the failure is realistic. I should still confirm what type the list actually is.

The fix I want is to enumerate a snapshot taken with ToArray() in both loops. Then handlers can freely change the list, and every handler that was subscribed when the event began still gets called. One edge case: a handler removed during dispatch still receives that one notification, which is normal event semantics. ToArray likely needs System.Linq, which I should check is imported. A test should subscribe a handler that unsubscribes itself, raise PropertyChanged, and confirm there is no exception and that the other handlers are still invoked.